The CFC editor refers to the `PinDirection` enum members under several different spellings. This file uses `INPUT`/`OUTPUT`/`INOUT`, while other files use `input`, `PD_Input`, or `IN`/`OUT`. These do not match one member set, so the editor does not build cleanly against a single definition. All references should use one consistent set of names so the project compiles and stays readable. The file also carries a stale using directive that should be dropped.

This class builds and restores a pin on a complex element based on `_direction`. The constructor switches on it to pick `CreateCFCInputPin`, `CreateCFCOutputPin` or `CreateCFCInOutPin`, and the input pin is also the default case. Remove and re-insert route input and inout pins through `element.Inputs` and `element.Texts`, and other directions go the other way. Everything refers to `PinDirection.INPUT`, `OUTPUT` and `INOUT`. Sibling files spell the same members `input`/`inout`/`output`, `PD_Input`/`PD_InOut`/`PD_Output` and `IN`/`OUT`. They cannot all bind to one enum, so I'm settling on `Input`, `Output` and `InOut` everywhere and renaming here without touching any logic. The default-to-input branch and the shared handling of Input and InOut through the Inputs list keep exactly the same shape. The `Core.Reflection` using appears to be unused here, as in several other files, so I'm dropping it. I'll still confirm nothing else in this file needs it.

One file also uses `PinDirection.IN_OPTIONAL`. I'm not renaming it in this pass, but I need to check that it still exists on the enum. The callers that construct this action with a `PinDirection` are being updated in step. A useful test adds a pin in each direction, then undoes and redoes it. The test should check that input and inout pins land in `Inputs` with a matching `Texts` entry at `_nIndex`, and that output pins land in `Outputs`.